When a task is marked completed on the To-dos tab, the list keeps it under the To-do filter, which is not supposed to show completed tasks. It drops it under All, where completed tasks belong. The task should leave the list, with the total lowered, only under To-do. Under every other filter it should stay and show its new status.

After base.ConfirmCompletedTasksAsync, the override removes OpenedTask from TasksDeadlines and decrements caseService.TasksDeadlinesGeneralTotalCount. It does this only when the task is Completed and SelectedTaskStatusFilter.Value is StatusFilterTask.All. That condition is backwards. All includes completed tasks, so the item should stay. To-do excludes them, so that is the filter where the item has to go. The fix is to make the check compare against StatusFilterTask.ToDo and to reword the comment to say why. I'm keeping the local removal and manual decrement rather than reloading the list, because that is how the rest of this path already works.

The other view model that handles completion has the same All check, so it needs the same switch to ToDo. A test should mark a task completed and assert two things. It leaves the list under the To-do filter. It stays under All, both on the To-dos tab and in a case's overview.